The spread form's accessor that MainForm uses to obtain its startup form is called GetOverlay. The name does not say what the returned window is, which is the note popup. Both MainForm constructors should get it under a name that says so, so the code reads clearly.

In both MainForm construction paths, the primary window and the secondary one, startupForm is assigned from spreadForm.GetOverlay(). What comes back is the spread form's note popup, but "overlay" hides that, and anyone tracing startupForm has to go into the spread form to find out what it is. The fix is a pure rename to GetNotePopup. I am not changing what gets returned, and I am not moving the assignment; in the first path it stays after the "AppLoad" setting is written and before picMain's MouseWheel hook.

The method itself is declared in the spread form, so it has to be renamed there in the same edit, and every other caller in the project still needs a look so none keeps the old name. Keeping GetOverlay as an alias would leave two names for one thing, so I will drop it. No behaviour changes, so the build compiling and the existing startup behaviour staying the same is what any test should confirm.